In the HitStay handler of the reflecting area, the GameObject being handled is held in a local named obj. The name says nothing about its role: it is the object that entered the area. Other places in the project also use obj for unrelated things such as spawned effects, found targets and weapons. I want this local renamed to say what it holds, consistently across those handlers, with no change in behaviour.

HitStay casts its argument to a GameObject and calls it obj. It then checks obj.tag against m_targetTag and gets the Bullet component. If the bullet still has reflections left, it does one of two things. On one path it sets reflectCount to 0, instantiates m_changeBulletPrefab at obj's position, copies the angle and speed, and calls DestroyEx on obj. On the other path it calls Reflect with m_dirX and m_dirY. The logic is fine. The issue is readability: obj sits next to bul, newBul and changeBul, and it takes a moment to see which one is the thing that touched the area. I'll rename it to hitObject because that states its role.

In this method I'm only renaming this one local. I considered also renaming bul, but it is already clear, and keeping the change in this method to this one variable keeps the review trivial. The same rename applies in the sibling bullet-change and bullet-destroy areas. In spawn, follow and death-effect code the obj locals get role names such as target, instance, weapon and effect. Every use of obj in this method has to change, including the DestroyEx call, or it won't compile. No test is needed beyond the build and existing play behaviour, since nothing observable changes.